When the user screen opens, typing a user and pressing Guardar straight away, without first clicking Nuevo, saves nothing. The screen already looks ready for a new entry, so that first save should insert the user just as it does after clicking Nuevo.

Accion holds the name of the last tool clicked other than Guardar, and it stays empty until some tool is clicked. AccionesBloqueo sets AccionVar, and with AccionEnum.Nuevo it unlocks the controls. The form probably puts itself in that state when it opens, which is why the fields accept typing. Guardar, though, probably looks at the string Accion to decide whether to insert. When the screen has just opened, that string is still empty, so the save does nothing.

I could have the save logic check AccionVar instead. That would mean changing every form that reads Accion. The smaller fix is in AccionesBloqueo: set Accion to "Nuevo" whenever it is called with AccionEnum.Nuevo, and update the doc comment to match. Other states leave Accion as it is. The test opens the screen and fills txt_usuario, txt_clave, txt_apellidop and txt_nombre1 without clicking Nuevo. It then clicks Guardar and expects exactly one SEGURI_USUARIO row with seguri_codigo 'DIRECTO'.